When events are loaded for a Kennzeichen, the returned MdeBelegartenEventItem objects always have an empty Kennzeichen. The other columns come through fine. Callers need to know which Kennzeichen (the specific one or '*') each event row belongs to.

The query groups rows by Mandant, Priority, Event and StoredProcedure, so a procedure defined both under the requested Kennzeichen and under '*' comes back only once. It selects Max(Kennzeichen) to pick one Kennzeichen per group. Because that aggregate has no alias, the result column has no name. Dapper maps columns to properties by name, so nothing fills the Kennzeichen property on MdeBelegartenEventItem, and it keeps its default value.

The smallest fix is to alias the aggregate as Kennzeichen, which lets the existing mapping pick it up. The grouping, the readuncommitted hint, the filters and the ordering stay the same. I could split the query or rework the grouping, but neither is needed. Max keeps its current choice: '*' sorts below letters and digits under typical collations, so the specific Kennzeichen probably wins when both exist. A test should check that Kennzeichen is set in both cases: when only '*' rows exist, and when a procedure is defined under both.